The gateway's cloud integration protocol code is cluttered with small bits of noise that make it harder to read. There are casts that do nothing, temporary variables that are assigned and then returned straight away, and parameter or variable names that are vague or misleading. I want these cleaned up with no change in behaviour, so the message-handling code is easier to follow and maintain.

In the header-building code, MessageSize is set from bodybuffer.Count with an explicit (int) cast. ArraySegment's Count is already an int, so the cast adds nothing. ReceiveHeader deserializes HeadOfMessage into a local called head and then returns it, and the generic converter does the same with returnObject inside its try block. Returning the deserialized value directly keeps behaviour identical. Inside the try, any exception from JsonConvert still reaches the existing catch, because the return expression is still evaluated within the try. The same return-directly cleanup applies to the Convertor<T> call in the receive path elsewhere.

Beyond this file, two names need fixing. The out variable named type in the dispatch loop actually holds a RemoteCall, so I'll call it remoteCall. The parameter admCode in KingDatabaseServerTooManyConnectionsException.ToString becomes adminCode, which is a rename only and leaves the produced string unchanged. None of this should alter behaviour. Existing tests covering a header/body round trip and dispatch through _actions should pass unchanged, and the exception's message text should stay exactly the same.